The same two-step soil refresh is written out twice, once in the neighbour update loop and once in the per-point rebuild loop. It first refreshes the main soil, then the companion soil if one exists. Keeping the copies in sync is error-prone, because a fix applied to one copy could easily be missed in the other. Behaviour should stay exactly as it is, but with one shared definition of how a tile's soil is refreshed.

Both loops call UpdatePointSoil with _soilModel and TileSoils. When _companionSoilModel is not null, they call it a second time with the companion model and CompanionTileSoils. The remaining arguments are the same in every call: _missionMessenger, _generatedSoil, _gameDataManager, _obstacleObserver and _antiDecorationObserver. The first loop walks the neighbours after ExceptWith(locations). The second rebuilds every point, and a comment there says the companion soil follows the main soil's generated shape. Both bodies are identical, so nothing stops them from drifting apart later.

I'll pull the pair into a private instance method that takes only the Point and reads everything else from fields. I could make UpdatePointSoil itself handle the companion, but it clearly takes the model and tile collection as parameters so it can serve either soil. Folding the companion into it would muddy that, so a thin wrapper is cleaner. The null check on _companionSoilModel must stay inside the wrapper, and the main soil must still update before the companion, matching the current order. The comment about the companion following the main soil stays at the second call site. Nothing else in the file needs to change. A test should confirm that both soil collections are updated for neighbour points and for rebuilt points, and that nothing breaks when there is no companion model.